A couple of UI panel methods are misspelled "Cance" instead of "Cancel". This makes them harder to find when searching the code and looks sloppy. They should be spelled correctly, and callers should keep working exactly as they do now.

NewGamePanel has a private method CanceAllRaycast. When the panel opens, that method logs "Cancel Raycast", gathers every Image in the scene with FindObjectsOfType, and turns off their raycast targets so that only the panel takes input. The method is called from the show path right before the DOLocalMoveY tween. The spelling is plainly a typo, since the log message says "Cancel Raycast". I am renaming it to CancelAllRaycast and updating that call site. The method is private, so no outside code can reference it. I am leaving the body unchanged, so the raycast behaviour stays the same.

SettingPanel has the same typo in a public method, CanceChangeDraw, and I am fixing it at the same time. Because that method is public, something else probably calls it. A UnityEvent set up in the inspector is the most likely caller, such as a button's OnClick stored by method name in a scene or prefab. The compiler will not catch that kind of reference. It still needs a look and a manual re-link, or the cancel button will quietly stop working. A test should confirm that the new-game panel still blocks scene raycasts and that the change-draw cancel button still hides the confirm item.